The background statement queue stalls and loses work. When a queued statement fails, it stays at the front and is retried on every timer tick, so nothing behind it ever runs. Asking for a reader throws away any commands still waiting. Timer ticks and callers also touch the queue and the busy state with no coordination, so two ticks could run the same item, or the list could change mid-use. I want a failed item dropped so the queue keeps moving, reader requests appended rather than replacing pending work, and queue access made safe across threads.

Right now `MethodWork` checks `_working`, sets it, runs `Items[0].Value1` with a 36000 timeout (through `SpFun.GetTBReader` or `DataFunctions.ExcuteThis`, depending on `ReturnValue`), and removes the head only on success. The empty catch leaves a failing statement at index 0, so every later tick retries it and the items behind it never run. `GetTbReader` assigns a fresh list to `Items`, which discards anything `RunCommand` has queued. The check-then-set on `_working` is not atomic across thread-pool timer callbacks, and `RunCommand` and `GetTbReader` change `Items` while a tick may be reading it.

I plan to add a private lock object and guard every read and write of `Items` and `_working` with it. Inside the lock, the tick checks whether it can work, sets `_working`, and copies the head's query string into a local. It then releases the lock before running the statement. I don't want to hold the lock for the whole call: a statement can run up to the 36000 timeout, and callers queuing new work should not block for that long. After the call, the tick takes the lock again to remove the head, whether the call succeeded or failed, and then clears `_working` under the lock. On failure I still check that `Items` is non-null and not empty before removing. That is cheap protection in case something has reset the list in the meantime. `GetTbReader` will create the list only when it is null and append to it, matching what `RunCommand` already does. The class summary and the `GetTbReader` doc comment need updating so they describe dropping failed items and appending.

The remaining edge cases concern the rest of the class. The overload `RunCommand(List<TowStringsValue>, string)` probably also touches `Items`. It still needs a look to see whether it replaces the list or appends, and whether it should take the same lock. If it swaps the list while a statement is running, the success path's unchecked `RemoveAt(0)` could remove the wrong item or throw. `Rt` is still written outside the lock and `ReturnValue` is still read outside it, and `GetTbReader` still returns whatever `Rt` holds at the moment it is called.

Tests should check these behaviours. A statement that throws is removed, and the next queued statement runs on a later tick. Calling `GetTbReader` after `RunCommand` keeps the earlier command and runs it first. Overlapping ticks never run the same head twice. An empty or null queue makes the tick return without doing anything and leaves `_working` false afterwards.